When a card is played, the journal and play index come out wrong in two situations. First, a card played from under another card gets a fresh play index, while a card played from anywhere else keeps its old one. It should be the other way around. Second, a card played to a location other than its owner's play area is journaled as a move twice. The same happens for a move that is not into the play area later in the play flow. Each play should produce exactly one correct move entry in the journal, so that history-based effects and logs stay accurate.

In the branch where the destination is the controller's play area, the fallback for ReassignPlayIndex is inverted. An explicit ReassignPlayIndex value still wins. When it is null, though, reassignIndex becomes true only when origin.IsUnderCard. The comment claims the same thing, which is backwards. A card coming from hand or a deck should get a new play index. A card coming out from under another card should keep the one it has. I need to negate the condition and correct the comment so the comment stops restating the bug.

For any other destination, the code hands off to GameController.MoveCard, which runs a full move-card action. I'm fairly sure that action already writes its own move entry to the journal, though I should confirm that inside MoveCard. Right after it, the code calls Journal.RecordMoveCard again, so the move is recorded twice. Instead of keeping the manual call and suppressing the journaling inside MoveCard, I'll drop the manual call. The action owns its journal entry, and move triggers already go through it. I'll also add a note to the comment saying so.

Later, next to RecordPlayCard, there is another unconditional RecordMoveCard. For non-play-area destinations that move was already journaled by MoveCard, so I'll only record it when destination.Location is cc.TurnTaker.PlayArea, which is the direct-placement path that nothing else journals. Tests should cover three things. Playing from hand reassigns the play index, and playing from under a card does not, both with ReassignPlayIndex null. An explicit true or false still overrides either case. And playing a card to another location, such as another player's play area, leaves exactly one move entry in the journal.